The patient history report (rptHistoricoPaciente) does not work against the shared report template from RENSATO.UI.Windows.Core.Relatorios. It names its base class without a namespace, so the type it inherits depends on the file's usings. It also puts all its labels in a band of its own instead of the template's detail band. The report should build on that shared template, show the patient's data once, then list the patient's non-cancelled visits, and export cleanly to text like the other reports.

Today the class is declared as deriving from a bare Inherited_RelTemplate. Which type that means depends on the usings at the top of the file, and the one I want is the template in RENSATO.UI.Windows.Core.Relatorios. The designer code builds its own Detail1 band. It adds every label to Detail1, sets its HeightF to 323.0033F, puts it in Bands next to TopMargin, BottomMargin and PageHeader, and gives it a child index. If the template already provides a Detail band, this report probably ends up with a second detail band. A DevExpress report allows only one, so the layout is at best confusing and may print wrongly.

I will write the base class with its full name so there is no doubt which template is inherited. I will then move everything that targets Detail1 onto the inherited Detail: the controls, the height, the Bands entry and the SetChildIndex call. I could instead keep Detail1 and remove the template's band, or add a using alias. But reusing the template's band keeps this report in line with the other reports built on it. It also avoids fighting the base class in the designer.

I still need to check that the Detail1 field declaration and its creation in InitializeComponent go away too, so no orphan band stays behind. A test should build the report from a patient and export it to text. It should check that the "Código:" block appears exactly once, that only visits 1 and 3 are listed (2 is cancelled), and that the exam and consultation lines come out in order. A second test should use a patient that does not exist and check that the error message appears and DadosCarregados stays false.